The inch-to-millimetre factor 25.4 is typed out as a bare literal throughout the controls and machine-motion code. It appears in counts-per-inch conversions, jog speeds, max velocity and acceleration writes, MDI word handling, and tool-probe results. Each copy reads as an unexplained number, and a typo in any one of them would quietly corrupt motion settings. I want every one of these conversions to draw on a single shared, named definition of millimetres per inch. Behaviour must stay exactly the same. The aim is that every conversion is easy to find and that they all stay consistent.

Right now the settings store imperial units: CountsPerInch, MaxVel, JogSpeed and MaxAccel are per inch. Everything measured or shown in millimetres passes through a hand-written 25.4. In this file that covers four places. One is the divergence-limit text, where CountsPerInch over 25.4 gives counts per mm. Another is the floor jog, where 5 mm/s divided by 25.4 goes to SetAxisJog. The third is the tune-apply step, which writes CountsPerMm times 25.4 back to CountsPerInch and divides mm/s and mm/s² by 25.4 into MaxVel, JogSpeed and MaxAccel. The fourth is the matched-speed loop for axes 0 and 1. The same literal turns up in the tuner's jog and reposition legs, the soft-limit parsing, the tool probe, MDI inch-mode handling, and the retract and lift moves.

Nothing is broken numerically today. The problem is that the constant is duplicated dozens of times, often right next to comments that explain it as "×25.4". Every conversion site is a chance to type 25.0 or 2.54 and send a wrong rate to the controller. Those mistakes cause real motion, so a single named source is worth having. I'll route every site through a shared Units.MmPerInch, and then the intent is obvious where the value is used.

I considered adding helpers such as InToMm or MmToIn instead of a bare constant. I'm not doing that here. The expressions mix multiplication and division in different orders, for example JogSpeed × 25.4 × 0.5, or _repoVMmS / 25.4 × _dir, or CountsPerInch / 25.4 as a rate. A named constant substitutes cleanly without changing any operation order, so the floating-point results stay bit-for-bit the same. Helper methods would invite reshuffling the arithmetic. I'm also leaving the explanatory comments that mention 25.4 alone, since they read as worked examples.

The edge cases are really about making sure nothing changes. The divergence text still compares cpmm > 1 before dividing. The NaN and positivity guards on Vel, Accel and CountsPerMm keep their exact conditions. The tuner's local variable named cpi actually holds counts per mm, and it keeps its value. The constant must be a compile-time double equal to exactly 25.4, declared as a const rather than a computed value, so the products match the old ones exactly. I also need a search across the whole project for any leftover 25.4 or 2.54 literals in the files I'm not touching right now, and for places that might have used the inverse, 0.03937.

For tests, a quick assertion that Units.MmPerInch == 25.4 pins the value down. Beyond that, I'd like regression checks on the conversions. Applying a tune result of 500 counts/mm should store 12700 counts/in. A 100 mm/s velocity should store roughly 3.937 in/s in both MaxVel and JogSpeed. The soft-limit parse of 50800 counts at 2000 counts/in should yield 645.16 mm. MDI in inch mode should turn 1.5 into 38.1 mm. Those examples already sit in the comments, so they're natural fixtures.